When the account picker's data view has no row filter yet, excluding accounts or restricting it to specific accounts fails. The code builds a filter that starts with empty parentheses, which is not a valid filter expression. Excluding or selecting accounts should work whether or not a filter is already in place, so the list shows the right accounts.

Two methods narrow `CurrentDataView.RowFilter`. One collects exclusions of the form "id <> '...' and ". The other collects alternatives joined with " or ". Each trims the trailing connector and then wraps the existing filter as "(" + RowFilter + ") and ..." unconditionally. If RowFilter is empty, the result begins with "() and", which the DataView expression parser probably rejects, so the call throws instead of filtering. Any earlier filter is kept as it is, and the new condition is ANDed onto it.

I keep the concatenation and guard it with string.IsNullOrEmpty on the current filter. When the filter is empty, the new condition becomes the whole filter. For the exclusion case that is the bare list of "id <>" terms, which are all ANDs and need no grouping. For the selection case I keep the parentheses around the OR list, so it stays grouped if more conditions are appended later. I could instead seed RowFilter with a condition that is always true, but that would change the filter text other code may read, and the guard is simpler. A test should cover both methods starting from an empty RowFilter and from a populated one, checking the resulting expression and the visible rows.